When a feature-selection step has no analysis set, it takes over the previous step's predictor list as the very same list object. Anything that later changes or empties one step's list also changes the other's. Each step should hold its own independent predictor list.

Today, when FeatureSelectionModel.AnalysisIdentifier is null, the step assigns selectedpredictors_prevnode directly to FeatureSelectionModel.SelectedPredictors. Both steps then share one ArrayList. The existing guard skips Clear() when the current list is the same reference as the previous step's list. That guard only protects this one spot: any other code that clears or edits this step's SelectedPredictors, such as a later run through the else branch, probably reaches back into the previous step's data. I want the pass-through step to store a new ArrayList built from the previous list, so the two never alias.

Once the list is always a private copy, the reference comparison is not needed, and clearing any existing list is fine. A null previous list still has to give null rather than an empty list, so I keep that case explicit. A test should run this path twice, then change or clear the current step's list, and check that the previous step's list is unchanged. It should also check that a null previous list still gives null.